The playback session misreports its state. After a recording loads, the session says it is Idle. After a pause, it says Idle again. A UI or script cannot tell "loaded, never played" from "paused" from "nothing happening", so it cannot enable the right controls or resume correctly. Loading should leave the session reporting Loaded, and pausing should report Paused. The playback code also still uses the old identity and naming scheme (a raw client handle, ModuleID, VDSIDs). It should use the names the rest of the XVDS layer has moved to, so it builds and behaves consistently.

Right now the session loads a recording in a fixed order. It installs the state callback, opens the recording to get recordingLength and playbackId, counts the playback modules and reads each one. For each module with a nonzero recorded count it copies the recorded VDS id array out of native memory. It then registers the module in client.moduleTable under the client lock, unless the table already has it. At the end it calls SetState(XvdsPlaybackState.Idle). Pause calls the native pause and then also sets Idle. The two states collapse, and both look the same as a session that has done nothing. That is the behavioural problem. Anything watching state changes gets no signal that a load finished or that playback was paused rather than stopped.

The fix is to report what actually happened: Loaded at the end of the load path and Paused after a successful pause. I keep the existing order, where the state is set only after every native call returns zero. A failed open or a failed pause throws XvdsException and leaves the state where it was. I do not touch Play, Step or Stop here. Step already leaves the state to the status callback by design, and I have no reason to change the others in this pass.

The rest of the work in this file follows the identity cleanup happening across the XVDS layer. Modules elsewhere now expose a single Handle in place of the separate VehicleId, DeviceId and VdmId. The fault-code, category and datapoint code is moving to module.Handle. So the module table here should be keyed by Handle, both when registering and when Unload removes entries. Otherwise load and unload would disagree with how other code looks modules up. The native calls in the Generated class should take client.Api rather than client.Handle. That probably matches a changed signature there, and it still needs a look to confirm every overload lines up. The per-module array becomes RecordedVdsIds, with RecordedVdsIdCount as its count, which matches the .NET casing used elsewhere. I also drop the using for Dorvodor.Vehicom.Xvds.Native, which the file should no longer need.

Registration currently goes through ModuleFactory.Create(client, playbackModule). I could keep the factory and just rename its inputs. But the factory appears to be going away with the other helpers, like HELPERS becoming DeviceApiFacade. A playback module only ever needs to become an XvdsModule, so I construct new XvdsModule(client, playbackModule) directly. The OnBeforeOpenModule, OnPlaybackModuleOpening and OnAfterOpenModule sequence stays as is, including the lock around the table add and the opening notification.

The edge cases stay as they are. A zero RecordedVdsIdCount still leaves the array unset rather than empty. The Marshal.Copy still copies exactly the count reported. A module already in the client table is still not created again, so the first session to open it owns the registration. Unload still only removes keys that are present. If close or uninstall fails, it still throws before changing any fields.

Tests should pin down the following. After a successful Load the state is Loaded. After Pause it is Paused. A failing native call in either path throws without changing the state. Modules land in client.moduleTable under their Handle, and Unload removes them by that same key. A module with a nonzero recorded count gets a RecordedVdsIds array of that length, and one with zero gets none. Opening a module ID that a second session already registered must not add a duplicate entry.